The shell's module catalog can load a dependent module before its dependency when priority ordering and declared dependencies are combined. This happens when another module's priority falls between the two, or when priorities cannot be read at all. Dependencies must always load before their dependents, whatever the priorities are, or startup breaks.

The catalog sorts modules by the priority it reads from each assembly and also has to respect declared dependencies. The existing test shows the simple case: with Alpha depending on Zeta, the order is Zeta then Alpha. Two cases are not pinned down. In the first, a third module, Mid at 200, sits between Alpha (no priority) and Zeta (500). The expected order is Mid, Zeta, Alpha. Zeta has to be moved ahead of Alpha without pulling Mid out of its priority slot. In the second, the priority reader decodes the module's file URI as a URL. A '+' in the folder name becomes a space, so the assembly isn't found and no priorities come back. Even then, dependency order has to hold: Beta, Zeta, Alpha.

I'm using CatalogWithDependency and MakeModules with "Name:priority" specs, the same way the existing test does. I'm building the folder name with a literal plus so the failing lookup is reproduced for real rather than simulated. The catalog code itself probably needs a look to make sure the dependency ordering runs after the priority sort, and that it still runs when priority reading fails.